Across the data classes in flDatabase, many methods, including DatenSpeichern, the various Get… lookups such as GetVerträge and GetUnterbringungen, and the Count… and sum helpers, fetch the database handle into a local named db and then never use it. The IDE and code analysis flag every one of these as an unused variable or unnecessary assignment. That noise buries real warnings and makes readers wonder whether a use was forgotten. I want these diagnostics gone without any change in behaviour. In particular, the database must still be obtained at the same point in each method, before the try block.

Each of these methods opens the same way. It casts fm to TFlueMa where needed, calls fm.GetDB() and stores the result in a local db, then enters a try block. Inside the try, the actual work goes through flm or this: GetAll, GetCount, GetSum, GetItem, GetFluechtlingePS(...).aDoSQL_i(), or BeginUpdate(fm) in DatenSpeichern. Nothing reads db anywhere in the method bodies I am touching. The only thing the local does is trigger the unused-assignment diagnostic. The same pattern appears in several sibling classes. There the local is typed explicitly as IDBInterface instead of var, and two of those methods sit behind an early return when id is 0 or less.

The obvious fix would be to delete the whole statement, but I don't want that. The call sits deliberately right before a try, which probably has a matching finally or catch further down that releases or relies on what GetDB set up. GetDB probably does more than return a reference: it may open a connection, take a lock or bump a usage count. I haven't confirmed this, and I shouldn't assume the call is free. Keeping fm.GetDB(); as a plain expression statement keeps whatever side effect it has, at exactly the same point before the try, and still removes the unused local. The cost is a line that looks odd out of context. That is better than a quiet change to connection or transaction handling.

I also considered renaming the local to a discard (_ = fm.GetDB()) or suppressing the diagnostic. A discard works but signals "ignored result" in a way that invites someone to delete it later. Suppression keeps the clutter the task asks to remove. A plain call statement is the smallest change that satisfies the analyzer and keeps behaviour. It also reads the same in the var-style methods and the IDBInterface-style ones, so I apply the same form everywhere.

There are a few edge cases to check. If any method actually uses db lower down, removing the declaration would break the build, so I rely on the compiler to catch that. Every touched method has to compile, and any that still needs the handle must keep its local. Where IDBInterface was spelled out, that type's using directive may now be unused in some files, and I should look at whether it is still needed elsewhere in each file. In methods with an early return when id is 0 or less, GetDB is still not called on that path, which stays as it is. The local flm in the lookup methods is still used, so it stays.

This touches the DatenSpeichern override and the query helpers in this file: GetHaftungsFaelle, GetZähler, GetBetriebskosten, GetVerträge, GetProtokoll, GetUnterbringungen, CountUnterbringungen, CountBetten, FlächenSumme, GetFluechtlinge and GetFluechtlingeID. It also touches the DatenSpeichern overrides and the Raum-based count methods in sibling classes. Other classes in the project probably follow the same copy-pasted opening and should get the same treatment so the warning list actually shrinks.

There is no behaviour to test in the usual sense, since the intent is that nothing changes. What a check should pin down is that GetDB is still called once per invocation, before the work, in each method. A fake IFlueMa that counts GetDB calls and records their order relative to BeginUpdate or the query would show this. Beyond that, the build should finish with no unused-variable diagnostics for these methods, and the existing save and lookup paths should return the same results as before.